When a form data update is rejected in the quality control handlers (complaint group and related screens), the form COM object captured in the before-update handler never gets released. The after-update handler won't run on a cancelled update, so nothing releases it. I want the form freed whenever the update is cancelled, so these objects stop leaking.

Right now OnFormDataUpdateBefore stores the form in this.tempForm, builds the UDO, and calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, SetBubbleEvent(false, …) cancels the update and the handler returns while still holding the form. The field is kept deliberately, because the after-update handler reuses it and does the release there. When the event is cancelled, that handler probably never fires, so the form reference is never freed.

A general finally block won't work, because it would release the form in the success path that the after-update handler still depends on. So I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(this.tempForm) only in the two failure branches, immediately after SetBubbleEvent. In the catch block it goes before RegisterError. One thing still needs a look: whether tempForm can be null there, if the exception happens before it is assigned. The same fix applies to the sibling complaint reason and acceptance quality handlers, and their comments should no longer claim the form is never released here. A test should cover three cases: a failed LoadToFormBeforeUpdate releases the form, an exception releases it, and a successful update leaves it alive for the after-update handler.